The web services' case analysis and smart inbox code in 072 (QueryHandlerController, SmartInboxHandlerFacade) refers to a default chart report, a default report set, two internal column names and a draft state for unpublished process definitions. None of these have values in our shared definition enums, so that code cannot be expressed against them. Give each of them a value in the enums.

Today the chart report enum ends at Onl_Res_WorkInProgressByUserMyTeam = 34, the report set enum ends at ResourceBAM = 6, and the internal column enum ends at WI_ROUTEDATE = -1031. There is no member for the case analysis default report, the Apex4GeneralReports set, or the CASESLABEL and REQUESTEDCASSOLUTIONDATE columns that the smart inbox parses by name. The process definition state enum (Active, Inactive, All) has no draft state either. I'll append members that continue each sequence: 35 for the report, 7 for the report set, -1032 and -1033 for the columns, and 4 for Draft. Appending avoids renumbering existing members, which are probably persisted or compared numerically somewhere.

The report, report set and Draft numbers are chosen by me rather than taken from the tree, and I'll say so in comments, so nobody later treats them as matching stored data. The column names matter because they are parsed by name, so their spelling has to match exactly, including the odd "CAS" in REQUESTEDCASSOLUTIONDATE. A test should pin the numeric values, and it should check that Enum.Parse on those two column strings returns the new members.